The paged result wrapper and its namespace have been renamed in the shared data-access code. The view models still import Raltador.Classroom.Data and post for DataResult<T>, so they no longer build. They need to compile against the renamed paged-result type and behave exactly as before.

This view model loads the teacher's BLACKBOARD classwork for the current class. It builds a filter on Class, Type and CreateUser, ordered by CreateTime descending, and posts it to biz/getclassworkpagebysql with Global.AllPageSize and NowPage. It expects back a paged wrapper whose MaxPage and item list it reads. That wrapper now lives under Raltador.Classroom.DAL as DataResults<T>. So the old using directive and the generic argument to HttpUtil.Post are the only things tying the file to the old names.

I'm only swapping the namespace import and the generic type. I'm not adding an alias that keeps the old name alive, because a single clear type across the project beats a shim. The other view models, including the CLASSROOM classwork list, student loading, class groups, questions and question banks, need the identical swap. Any remaining users probably need a search. A test should confirm that deserialization still fills MaxPage and DataList for a paged response.